The unit and expression-kind enums now name things precisely. Units are named for the unit rather than the quantity, so Density becomes KilogramsPerCubicMetre and Angle becomes Radians. Expression kinds are spelled out in full, so Abs becomes Absolute and Pow becomes Power. The typing helper's signature has also changed. The formula parser still uses the old names and no longer builds. It needs to catch up.

Users must notice no difference. The same text, such as "abs", "atan2", "kg/m3" or "deg/s", should give the same formulas. The unit-mismatch messages should read the same as before.

Today the formula module keeps two lookup tables. UnitTokens maps typed unit spellings to ProgramUnit members such as Density, Acceleration, AngularRate, Speed, Angle, Mass, Pressure, Length, Time and Force. Functions maps function names to ProgramExpressionKind members such as Abs, Sqrt, Exp, Sin, ArcTan2, Pow and RandomInt. When a formula does not fit its slot, the diagnostic path calls ProgramExpressionTyping.TypeOf(fitted, 1). I can't tell from this file what the second argument stood for. The result is then fed into the "This formula gives {0}, but this slot needs {1}." message.

The enums have been renamed elsewhere, and each renamed member breaks compilation here. Units now carry the name of their SI unit: KilogramsPerCubicMetre, MetresPerSecondSquared, RadiansPerSecond, MetresPerSecond, Radians, Kilograms, Pascals, Metres, Seconds and Newtons. Expression kinds are written out in full: Absolute, SquareRoot, Exponential, Sine, Cosine, Tangent, ArcSine, ArcCosine, ArcTangent, ArcTangent2, Power and RandomInteger. ProgramExpressionTyping now offers a single-argument TypeOf(ProgramExpression). It types a tree by the compiler's rules and returns null when operands do not fit. That is exactly what the diagnostic wants, so I call it with just the fitted tree.

The user-facing side must stay exactly as it is. I only swap the right-hand member names in each tuple and leave every token and function name string untouched. I considered adding aliases back in the enums instead, but that would undercut the point of the rename. Old and new names would then both live on in the codebase. The degree tokens "°" and "deg" map to Radians, and "°/s" and "deg/s" map to RadiansPerSecond. That matches what the old Angle and AngularRate meant, since the new typing code treats angles as Radians. Any conversion from typed degrees presumably happens elsewhere and is not touched by this.

Order in UnitTokens matters. The scanner probably takes the first token that matches, so "kg/m³" has to come before "kg", "m/s²" before "m/s", "m/s" before "m", and "°/s" before "°". I keep the entries in the same positions so that longest-first holds. In Functions, "atan" sits before "atan2". I leave that as it is, because it only works if names are matched in full rather than by prefix. That deserves a quick check but is not something I'm changing. Names without a rename, like Floor, Ceiling, Round, Minimum, Maximum, Clamp, WrapAngle, Select, AsNumber, AsUnit, Random, Sign and NaturalLog, stay as they are.

Other files need the same treatment. The constraint helpers now use ProgramValueKind for a type's kind and ProgramExpressionKind.Number where Literal was. Anything else in the project that names the old members still needs a look. The Describe helper used in the mismatch message probably switches on units or types and may need updating too.

Tests should check that each unit spelling parses to the expected new member. They should cover the ASCII forms "kg/m3", "m/s2" and "m/s^2" as well as the symbol forms, and a bare "m" or "s" must not swallow a compound unit. Every function name should build the expected kind, with "atan2" giving ArcTangent2 and "randint" giving RandomInteger. A formula whose units clash should still produce the "do not fit together" text. A well-typed formula with the wrong result unit should produce the "gives … but this slot needs …" message.